The banked key total from PlayerPrefs is read into a local named `a` in the key counter display and in the end-of-run, death and purchase scripts. The name says nothing about what it holds. Rename it so the code reads clearly, without changing any behaviour.

KeyCount reads the "Keys" total from PlayerPrefs into a local called `a`. It then takes the units digit when Selector is 1 and the tens digit when Selector is 2, and passes that to the animator's "Value" integer. The same opaque `a` shows up wherever the total is read. Endgame and PlayerHealthScript add lg.KeyInventory to it. PayForScript subtracts 20 from it for each tier purchase. A single letter makes these sums harder to check at a glance, especially the digit arithmetic.

Renaming the local to `keys` at every read site is the smallest fix. A shared helper for reading and writing the total is a possible later step, but it would change structure when clarity is the only goal here. The rename is purely local, so the digit math, the banking on escape and on death, and the 20-key deduction all stay exactly the same. There is no new behaviour to pin with a test. The check is that each script compiles and that the displayed digits and stored totals do not change.